When two small-bore shooters with different numbers of series are ranked against each other, the tie-break comparison goes wrong. It either ignores the other shooter's extra series or fails outright. Shooters with unequal series counts should compare cleanly, with any missing series treated as zero.

In the Kleinkaliber branch of the comparison, I take x.Series and y.Series as ShotList1 and ShotList2. I then walk backwards from ShotList1.Count - 1, unboxing each entry as decimal, so that the later series decides a tie. Because only x's count drives the loop, two things can go wrong. If y has more series, its extra later ones are never looked at. If y has fewer, indexing ShotList2 at j probably runs past its end and throws. Either way, the sort result depends on which shooter happens to be x.

The fix is to pad the shorter list with boxed 0m until both lengths match. That way the longer list sets the count, a missing series reads as 0, and the existing unboxing as decimal still holds. Padding is simpler than guarding every index inside the loop. The zeros go at the end, so a shooter missing series loses on the later, deciding positions. The padding appends to the ArrayLists that x.Series and y.Series hand back. Whether that mutates the shooters' stored data still needs a look. A test should compare shooters with unequal series counts in both orders, check that no exception is thrown, and check that the ranking is symmetric.